The code that collects the checked DICOMDIR entries into instance and study XML is hard to follow. Its loop variable names are one level off from what the tree nodes really are. The outermost "patient" node is really the directory root, the "series" node carries the study UID, and the "instance" node holds the series' list of instance XML. Because of this, correct code such as setting `StudyInstanceUid` from a "series" node looks like a bug. The tree view parameter also has a field-style name. The names should match the real tree levels, and behaviour must not change.

`PopulateInstances` walks the checked tree four levels deep. It skips any node whose state is `UncheckedNormal`. At the top level it reads the node's `Tag` as the directory string used to build full `ReferencedFileId` paths. Two levels below that, the node's `Tag` is a UID string and its `Text` is used as the study's display text. One more level down, the node's `Tag` is a `List<string>` of outer-XML fragments, and each fragment becomes an instance element. The logic appears correct. The trouble is that the variables are named `patientTreeNode`, `studyTreeNode`, `seriesTreeNode` and `instanceTreeNode`, going outermost to innermost, so every name sits one level too high.

That mismatch is the whole problem. A reader sees `child.SetAttribute("StudyInstanceUid", (string)seriesTreeNode.Tag)` and `studyElement.SetAttribute("StudyInstanceUID", (string)seriesTreeNode.Tag)` and reasonably suspects a series UID is being stored as a study UID. The data in that node is actually the study UID, so the suspicion is false. The structure as used is root (directory), then patient, then study (UID in `Tag`), then series (instance XML list in `Tag`). I'll rename the loop variables to `rootNode`, `patientTreeNode`, `studyTreeNode` and `seriesTreeNode`, in that order. Every use inside the loops moves with them, including the two `Study` element attributes and the per-instance `StudyInstanceUid`. The underscore prefix on `_dicomDirTreeView` makes a parameter look like a field, so it becomes `dicomDirTreeView`.

I could instead leave the names and add comments, or restructure the loop so each level matches its name. Comments would sit next to names that still contradict them. Restructuring would risk changing which nodes are read and what ends up in the output, and nothing is actually wrong with that. A straight rename fixes the readability without touching the control flow, the skip conditions, the `numOfInstances` count or the XML that gets emitted.

The rename itself has little risk, but one thing needs checking. If any caller passes the tree view as a named argument `_dicomDirTreeView:`, that call will stop compiling, so I need to search the callers. Positional callers are unaffected. Inside the method I have to make sure no old name survives by accident. The nastiest case would be a leftover `seriesTreeNode` at the study level that now points to the wrong loop variable and still compiles. Careful reading of the `StudyInstanceUid` and `Text` lines matters most.

For testing, the goal is to show that the output is identical. I'd build a tree with a root whose `Tag` is a directory, patient and study nodes, and series nodes whose `Tag` lists instance XML. Then I'd check that the `instances` and `studies` strings come out the same as before. The tests should cover full paths in `ReferencedFileId`, the study UID on each instance and on each `Study` element, the study `Text`, and `NumberOfInstances`. They should also confirm that an unchecked node at each of the four levels is skipped.